Searches through the "q" query parameter on the security list endpoints (issues, tasks, setting values, role-module permissions, reusable catalogs and others) come out wrong when the text holds a literal "%" or "+". The value is URL-decoded twice, so the search sent to the business layer differs from what the user typed. Each part of the filter should be decoded only once.

In GetByForShow the "q" value from Request.Query is URL-decoded and appended to filter with no separator. Then the whole combined string is URL-decoded again inside the secIssuesBR.Instance.GetBy call, so "q" goes through HttpUtility.UrlDecode twice. The query collection has probably already decoded it once as well. After the first pass, a literal "%" or "+" in the user's text is changed by the second pass: "+" turns into a space, and "%xx" sequences are read as escapes. The caller's filter, on the other hand, is decoded only once.

My fix is to decode the caller's filter once, at the top, before anything is appended. Then I append "q" as Request.Query gives it, without decoding it again, and pass filter to GetBy unchanged. I could just remove the UrlDecode on "q" and keep the decode at GetBy. But that would still decode "q" once more after the append, so "q" would still be mangled. Decoding before the append keeps the two sources apart. The same pattern appears in the secTask, secSettingValue, secRoleModulePermission and secReusableCatalog controllers and probably in others, so each needs the same edit and the old comments need updating. The lack of a separator and the context fallback stay as they are. A test should send a "q" containing "+" and "%25" and check that the filter reaching GetBy keeps them as the query collection delivered them. It should also check that an encoded caller filter is decoded exactly once.